The test suite has grown tests that check the same behaviour as their neighbours, or that pin small data lookups which add little. In this file, the simple credit-and-spend test for profile currencies probably overlaps the test of refused spending and hard-currency confirmation. The legal country-grouping test also sits apart from the market and inventory tests around it. We want these redundant or out-of-place cases gone, so the suite stays focused and cheaper to maintain, without losing coverage that matters.

This test class exercises the inventory and market through helpers such as `Spend`, `Give`, `StartProfile` and `NewServer`. `ProfileCurrenciesAreCreditedAndSpent` gives 100 of `Token.SCToken`, checks the balance, spends 30 through `WithdrawAsync` with the `Shop` reason and expects 70. The next test, `SpendingIsRefusedBeyondTheBalanceAndHardCurrencyWaitsForTheConfirmation`, probably walks through the same give-then-spend path before it checks the refusal and confirmation cases. That would make the simple case redundant. I still need to confirm that it really asserts a successful spend and the balance after it before I drop the simpler test.

`CountriesFallInTheirLegalGroups` tests `CountriesInfo.GetCountryType`. It checks that codes map case-insensitively to `IT_UK_DK`, `COPPA`, `GDPR` and `RotW`, and that a null code falls back to `RotW`. It is the only reason this file imports `Game.Components.Legal`, so the using goes with it. Whether that mapping, the null fallback especially, is covered anywhere else still needs a look. If it is not, that coverage is lost, and it may be worth moving rather than deleting.

The same trimming is happening in sibling test files at the same time: a production start-and-collect test, a table-row copy test, table-loading tests, and pixel-format round-trip tests. So this is one pass over the whole suite, not a fix to one file. After removing the tests I will make sure `Spend` is still used by the remaining tests, check that no other imports go stale, and run the suite to confirm it still builds and passes.